The question-settings accessors on `Stopwatch<TweenSettings>` have misleading names. The getter for the current question's settings is called `Owner()`, but it returns the model, not an owner. The setter is `Model(...)`, which reads like the other `Model` calls on the same exercise classes, such as `ChoiceGroup`'s `Model(4f)` and the level model set from `ExerciseBase.Model`. Because of this, exercise code is hard to read and easy to get wrong.

I want the getter to read as fetching the model and the setter to read clearly as setting it. Every quiz that builds questions should use the new names, and behaviour should not change.

This quiz's `SetValue` follows the pattern the quizzes share. It stores a fresh `TweenSettings` with `this.Model(new TweenSettings())`. It then casts itself to `Stopwatch<TweenSettings>` and calls `Owner()` to reach that object and fill in `Duration`, `Ease`, `Delay`, `Scale` and `Content`. In this quiz the generators read `Duration()` back through `Owner()` to decide between `GreaterChoice` and `LessChoice`. The duplicate check in the do/while reads `Content()` through `Owner()` as well.

The names work against the reader. `Owner()` suggests the object that owns the stopwatch, yet it returns the settings model. Meanwhile `Model(...)` is overloaded across interfaces the class implements:
- `ChoiceGroup.Model(4f)` sets a float.
- `this.Model(ExerciseBase.Model(level))` sets the level model.
- `this.Model(new TweenSettings())` sets the question.

Three unrelated things share one name, and the explicit casts are the only hint about which one is meant.

I'll rename the pair on `Stopwatch<T>`. The getter becomes `Model()` and the setter becomes `SetModel(T)`, so a getter/setter pair reads naturally. A parameterless `Model()` on `Stopwatch` no longer competes for overload resolution with the one-argument `Model` calls on other interfaces. I'm choosing a straight rename over adding `Model()` as an alias beside `Owner()`. An alias would leave two names for the same thing, and new code would keep picking the wrong one. I also won't remove the casts. `ChoiceGroup` still has its own `Owner()`, and other files call it for the choice list, so the `Stopwatch<TweenSettings>` cast is still needed to choose the right getter.

Edge cases to watch:
- The unqualified `this.Model(ExerciseBase.Model(...))` calls and `((ChoiceGroup)this).Model(...)` stay as they are. I need to confirm they still bind to the same overloads once `Stopwatch`'s one-argument `Model` is gone. The risk is a call that used to reach the `Stopwatch` setter now silently binding to a different `Model(x)`, or failing to compile.
- Unqualified `SetModel(...)` must resolve without ambiguity in classes that implement several interfaces.
- The ordering in this quiz matters. `SetModel` has to run before `Duration` is set, and `Duration` before `generate()` runs, because the generators read it back. I'll keep that order exactly.

The rename has to reach beyond this file:
- the `Stopwatch<T>` declaration itself and whatever implements it;
- every exercise class that sets or reads the question model, including the pair-product exercise, the tens-sequence quiz, the retry-based quiz that appends to `queueList`, and the expression-comparison quiz whose `SetValue` model calls all sit on one line.

I'll search the project for remaining `Stopwatch` `Owner()` uses so none are missed. I'll also check that no reflection or serialization depends on the old member names.

Tests should pin down that question generation behaves identically. After `SetValue` at level 0, 1 and above, check:
- the stored model's `Duration` matches the picked choice;
- `Scale` takes the value set for that level, or 0.5 on the first run;
- the `ChoiceGroup` value is 4 for levels 0 and 1 and 3 above;
- `Content` is non-empty and was not among the entries in `repeated` before the call.

A test should also confirm that `GenerateEasy` and `GenerateNormal` produce greater or lesser fractions consistent with the stored `Duration`. That proves reading `Duration()` through the new getter reaches the same object the setter stored. Finally, the project must compile with no remaining calls to the old getter on `Stopwatch`.